The log parsers in DeviceLogsManager put a freshly built object into a throwaway local and then return that local on the next line. This adds noise and trips style analyzers. Each such method should return the constructed object directly, and parsing behaviour must not change.

In the alarm parser, two methods follow the same pattern. ParseEntry builds an AlarmLogEntry from the converted timestamp, the alarm id and the active flag. ParseData builds an AlarmStorage from the header and entryies. Each stores the result in `res` and then returns it. The local is never read for anything else, so it only adds a line, plus, in ParseEntry, one blank padded line after the constructor call. I fold each one into a single return statement. I keep the constructor arguments and evaluation order exactly as they are, and I leave the null-returning early exits in ParseData alone.

The history parser's ParseEntry overloads use the same idiom with an object initializer on HistoryLogEntry. I apply the same cleanup there so the two parsers match. Because nothing semantic moves, no new test is needed. The existing parsing tests, if there are any, should still produce identical entries and storages. I should also run a build to confirm no name like `res` or `entry` was used later.